When match case is off, a regex search pattern gets mangled. Escapes such as \d, \w, \s or \b behave as their opposites (\D, \W, \S, \B), so ordinary regex searches return wrong hits or none. Case-insensitive search should honour the pattern as the user typed it.

In the case-insensitive branch, regaFinder is built from aSearchPattern.ToUpperInvariant() with RegexOptions.IgnoreCase. Upper-casing adds nothing, because IgnoreCase already handles letter case. It also corrupts regex syntax: lower-case escapes turn into their negated upper-case forms. So "\d+" effectively becomes "\D+". The fix is to pass the pattern unchanged and rely only on IgnoreCase. I could try to upper-case just the literal parts, but that means parsing the regex, and it gains nothing over the option that already exists.

The whole-word path depends on the old behaviour. It compares regaFinder.ToString() against aString.ToUpperInvariant(), and it only worked because the stored pattern was already upper case. Once the pattern keeps its original case, that path must upper-case regaFinder.ToString() too, or mixed-case patterns never match.

I still need to look at how the else branch builds the finder, and whether the whole-word comparison under match case should stay case-sensitive.

Tests should pin down these cases with match case off:
- "\d+" finds digits.
- "\bword\b" respects word boundaries.
- A mixed-case pattern matches text in any case.
- A whole-word search with a lower-case pattern matches a node that equals it ignoring case.